On the ready-line screen, every barcode scan triggers an add-to-inventory, even when the barcode is not an MVA or leaves the MVA empty. This can add wrong or empty entries. Only a scan that actually supplies a non-empty MVA should add to inventory.

Right now the scan handler trims the reader text, runs it through a BarcodeInterpreter with the ready-line visitor, and then calls AddToInventory no matter what the interpreter did. The visitor only raises MVAChanged when the barcode is recognised as an MVA, and that handler is the one place that writes txtMVA.Text. So any other kind of barcode still falls through to AddToInventory, using whatever MVA happens to be in the box at that moment, possibly an old one or an empty one.

I plan to keep a private flag on the control. I reset it just before Accept, and barcodeVisitor_MVAChanged sets it. After Accept, I call AddToInventory only if the flag is set and MVA is not null or empty. Comparing the text before and after the scan would not work: scanning the same MVA twice leaves the text unchanged and would wrongly block the add. The flag avoids that. The empty check covers an MVA barcode whose value is empty. Tests should cover four cases: an MVA scan adds, a non-MVA scan does not, repeating the same MVA adds again, and an empty MVA does not add.